The operation-result type and the REST request type in namespace 꽀 still carry unreadable one-glyph names (꾇 and 꽲). This makes every HTTP call site hard to follow. They should have descriptive names that say what they are, used the same way wherever they appear.

In this file, the block that updates the last resource the API client created declares its payload as 꽀.꾇. It fills that payload from this.꽇().꽀(...) with global::꽀.꽲.EMethod.PUT. When there is no address, it builds new 꽀.꾇(true) and logs instead, then branches on payload.꽀(). Nothing in the names tells a reader that 꾇 is an operation result or that 꽲 is a REST service request. The same glyphs recur throughout the payments client, the login and alternate-auth code, and the Requisitar helper. I am renaming the types themselves to ResultadoOperacao and RequisicaoRestServico, and the response type 꽊 to RespostaRestServico. Aliasing them locally would leave the opaque names everywhere else.

Because this is a type rename, every reference has to move together. That includes return types, locals, constructors (both the bool and the parameterless ones), and the nested EMethod enum references. Any file still naming 꾇 or 꽲 will fail to compile. The behaviour here stays identical: same branches, same PUT, same log call. Beyond a clean build, I would check that a test of this path still passes, including the branch where UltimoRecursoCriado returns empty.